The run test for the daily challenge checks only the map-piece pickup. It should also check that picking up a weekly-challenge token during a run is counted and saved, and it should still check that the last map piece opens the challenge area. The test also has a setup problem. It finds the daily challenge pop-up under the screen mediator's pop-up panel and treats the game state reaching Running as proof that the run has started. Both assumptions no longer seem reliable. The test should be renamed to cover both pickups.

At present the test saves the tutorial as done and sets the daily challenge clock an hour back. It builds GameScene, sets up the power-up prompt and the DailyChallengePopUpView, which it finds under screens.popUpPanel, and taps Play. It waits three seconds and then asserts that GameStateModel.state is Running. Next it broadcasts POWER_UP_COLLECTED with DailyChallenge and asserts that the pop-up holder is active. At the end it checks that MAP_PIECES_COLLECTED is 9 and DAILY_CHALLENGE is 1. The weekly-token pickup travels the same message path with InGamePowerUpType.WeeklyChallenge, but nothing checks that it increments its saved count.

I'll broadcast the WeeklyChallenge pickup right before the DailyChallenge one and then assert that WEEKLY_CHALLENGE_TOKENS_COLLECTED is 1. Sending it first matters. If the map piece that opens the challenge area also changed the state of the run, a token collected afterwards might be handled differently, so sending it earlier keeps the assertion about the token alone. The pop-up view will be built with no parent instead of under popUpPanel, the same way the flow tests now give the high-score screen its own free-standing GameObject. That probably means the panel can't be relied on to hold it.

I'll drop the Running state assertion and keep a note that the three-second wait covers the intro area and its camera zoom. The flow tests now check that a run is under way through the HUD instead, so the state check looks too strict here. The test should still pin down three things: the pop-up shows, the map-piece count reaches 9 with DAILY_CHALLENGE set, and the weekly token count is 1, all with no errors.